Skills whose Tōki mode is per-second, such as the Third Eye, charge the Manto only once when they come out. After that they stay open for free. The wanted behaviour is that the Manto is charged that skill's Tōki every second the effect stays open, while the mana is still paid only once on opening. If the Manto can no longer cover a second, the effect should close early. Without this, per-second Tōki is just a one-time cost.

Right now the base skill's `Salir` calls `Pagar`, which decides through `CosteRules.Elegir` whether the Manto pays (`porToki`), then calls `Lanzar`, and nothing happens after that. For the Third Eye, `Lanzar` opens `TercerOjo` until its end time, and from then on nobody charges anything. The per-second mode is probably also missing from `CosteRules.Elegir`, so it needs to handle it the same way as the mandatory mode: without a Manto that can pay, the skill does not open. I'm putting the recurring charge in the base class so any per-second skill gets it. After launching, when `ModoToki == ModoToki.PorSegundo` and the Manto paid, I start a coroutine on the player. Every second it checks whether the effect is still open, reusing `CosteToki`, `Manto.Active`, `Manto.Charge` and `Manto.CostMultiplier` to decide if the Manto can cover one more second. If it can, it spends that second; if not, it closes the effect.

The base class doesn't know what "open" means for each skill, so I add two virtual hooks. One reports whether the effect is open and defaults to false, which stops the coroutine at its first check, after one second. The other closes the effect and does nothing by default. The Third Eye overrides them with new `TercerOjo.Abierto` and `TercerOjo.Cerrar`, where closing just sets the end time to now. The coroutine ends quietly if the player is null or the effect has already ended naturally.

The test should cover several things:
- the opening charges mana once, and mana does not drop after the first second;
- after one second the Manto has lost at least a second's cost and the eye is still open;
- when the Manto is left with less than one second's cost, the eye closes early but its cooldown still remains.